Two fixes are needed in the core database helper. First, when `ApplyLimit` targets SQL Server and the query starts with "SELECT DISTINCT", TOP is placed before DISTINCT. SQL Server rejects that order, so the query fails; TOP must follow DISTINCT. Second, the constructor publishes itself as the shared instance before resolving the connection string. If that resolution throws, the shared instance is left pointing at a half-built object. In that case the previous instance should remain in place.

In the SQL Server branch, `ApplyLimit` finds the first "SELECT " and inserts "TOP (n) " right after it, after clamping the limit to at least 1. For "SELECT DISTINCT a FROM t" that gives "SELECT TOP (n) DISTINCT ...". SQL Server does not accept that order; it needs "SELECT DISTINCT TOP (n)". The doc comment even describes the wrong placement as the intended behaviour, so I will correct it to say TOP goes after DISTINCT. My approach is to take the text after the first "SELECT ", trim leading whitespace, and check whether it starts with "DISTINCT ", ignoring case. If it does, I move the insertion point past any extra whitespace and past "DISTINCT ". Trimming matters because a query like "SELECT   DISTINCT x" or one with a newline after SELECT should still be detected. I considered a regex, but it seems heavier than this one prefix check needs. The check requires a trailing space, so "SELECT DISTINCTROW" or a column named "distinct_x" is not matched. A "DISTINCT" followed directly by a newline is also not matched; that is a limitation I am accepting.

In the constructor, `_instance = this` runs before `GetConnectionString()` on purpose, so that static helpers such as `AddaptToDbEngine` see the engine under construction. If `GetConnectionString()` throws, though, `_instance` keeps pointing at the failed object. I will save the previous instance and restore it in a catch block, then rethrow so the caller still sees the original exception.

Tests should cover plain SELECT (unchanged output), "SELECT DISTINCT" and "select distinct" producing DISTINCT TOP, extra spaces between SELECT and DISTINCT, and a limit of 0 becoming TOP (1). They should also check that a constructor failure leaves `Instance` as it was before the failed construction.